The recent-folders reader stores each line's folder in a local named `p0`, which says nothing about what it holds. Other code in the core is getting the same clean-up of opaque names. Give this variable a descriptive name so the parsing loop reads clearly. The parsing result must not change.

Right now the loop splits each raw line on '|' into `p`. It trims `p[0]` into `p0`, and if that path is not rooted it resolves it against `Root` with Path.GetFullPath. It then writes `d[p0]`. The value is the parsed last-opened time when `p[1]` exists and DateTime.TryParse accepts it under the invariant culture, and null otherwise. A repeated folder is simply overwritten, so the last line wins. The comment already explains all of this in terms of a "folder", but the code says `p0`, so the reader has to map one to the other.

I'll rename `p0` to `folder` everywhere it appears in the block and leave the expressions themselves untouched. That keeps relative-path resolution, missing-time and bad-time handling, and the duplicate rule exactly as they are. I'm keeping `p` and `dt` because their use is short and local. A test should show that rooted and relative entries, missing or bad times, and repeated folders produce the same dictionary as before.